After a mission's debrief, the reward's pinata cards open on screen, but they never leave. Pressing the reward's continue button does nothing to them, so they stay over the rest of the debrief. The continue should take every mission-reward card away, and only those cards. The debrief should still go on to its end page with the mission finished and the tiers counting down as they do now. A test should cover the whole sequence.

Right now `FPI.OpenCard` instantiates "ui/pinataCard" and sets `isMissionReward` on the new card afterwards. The card reads that flag as it wakes, probably to decide whether to go away on "rewardReceived". By the time the assignment runs, that read has already happened, so a mission card never learns it belongs to the reward. I'll set the flag on the loaded prefab just before `Puppet.instantiate` and reset it to false right after. The reset matters: the prefab is a shared asset, and any other pinata card made later would otherwise inherit true. Setting the flag after creation can't work, because waking happens inside instantiate. The missionContinue button also needs a handler, `RewardReceived(UIItem)`, which calls `Master.caller.Call("rewardReceived")`.

In `DebriefTests` I'll deactivate missionContinue before `DecideNextDebriefScreen`. Waiting for it to become active is then a real signal that the cards are open; it is probably switched on elsewhere once they finish. The tier text has to be recorded through both waits, so I'll turn the inline predicate into a wrapper that logs tier changes and then defers to whatever condition it is given. The test waits up to 600 steps for the continue, steps 10 more, and asserts that PinataCards exist. It then calls `RewardReceived(null)`, steps once, and asserts that none remain. Finally it waits up to 1200 steps for debriefEnd and keeps the existing checks on tiers "3", "2", "1", "0" and the mission's finished state.